When a user edits one of the user-defined voice messages, the radio button for that message stays greyed out once the edit is done. They cannot then select the message they just wrote. Every edited message, all five of them, should be selectable again once its edit is finished.

Today, clicking a user-define message radio button disables it and opens a textbox for editing. When the edit is finished, the Creat_textBoxUserDefineMessageN method does three things. It disposes textBoxUserDefineMessageN. It rebuilds the radio text from the matching Format string and UserDefineMessage[N].MessageContent. Then it sets radioButtonUserDefineMessageN.Enabled to false. For messages 1 to 4 that last step leaves the control locked for good, and nothing in those methods turns it back on. The fix belongs where the edit ends: that same line should set Enabled to true. Re-enabling from some later event would leave a window where the freshly saved message can't be picked. Message 0 probably takes a slightly different path, and I still need to check it ends up enabled too.

The test should walk all five indices. For each one it clicks the radio, asserts it is disabled while the textbox is open, and commits an edit through the textbox's double-click handler. It then asserts the radio is enabled, with the index in the failure message so a regression on one slot is easy to spot.